On the generator status screen, resizing the window no longer keeps the main panel placed. It should sit centred while the form is wider than the panel, and stay 10 pixels from the left edge otherwise, so it never gets pushed off screen.

Frm_GenStatus_Resize already holds the placement logic. It centres Panel1 when Me.Width exceeds Panel1.Width, and otherwise pins the panel 10 pixels from the left. The sub has no Handles clause, so nothing calls it unless the designer wires it up. The designer part of this form probably no longer does that wiring, and the same is true of the PictureBox mouse and click handlers on the status screen. Adding "Handles Me.Resize" wires it the way the other handlers in the form are being wired.

This is the cleanest fix because VB's declarative Handles keeps the event binding next to the method. An AddHandler call in the constructor or Load would bind the same event a second way. I still need to check that no remaining AddHandler for Resize exists, or the handler would run twice per resize. A test should resize the form above and below the panel width and check that Panel1.Left comes out centred in the first case and 10 in the second.